The firewall helper in BelviFen.Global.Utilities gives wrong answers. Checks for whether a port or an authorized application is already in the Windows firewall always come back false, even when the entry exists. The app-existence query returns the inverse of what its callers expect. Port removal ignores "tcp" written in lowercase. Callers need reliable answers so they avoid adding duplicate rules and remove the right ones.

Today the port-existence loop compares objPort == port. Those are two separate COM wrappers, so the check is only reference equality and never matches an entry taken from GloballyOpenPorts. The app loop has the same problem with objApp == app. An existing rule therefore always looks absent. I'll compare what identifies a rule instead. For ports that is Port plus Protocol, since the same number can be open for TCP and UDP separately. For applications it is ProcessImageFileName, compared with StringComparison.OrdinalIgnoreCase because Windows paths are case-insensitive. Paths that differ in other ways, such as short names or a trailing separator, will still not match. I'm accepting that limit rather than adding path normalization.

The public method that builds objApp through ConstituteFwApp returns !ExistApp(...). Once ExistApp actually works, that negation inverts the answer. So it should return ExistApp directly. Its callers probably depend on the meaning, so I still need to check each one. In the port-removal method, protocol == "TCP" sends "tcp" to the other branch. Calling ToUpper() fixes that, though a null protocol would throw. Tests should cover a pre-existing port detected with the same protocol and not with a different one, an app path differing only in case, and removal with lowercase "tcp".